The map's host object misbehaves when called from the host's own thread. DrawPath crashes if the map form isn't running, or after it has been disposed. Disposing the host also ends the caller's message loop instead of the map thread's loop. Calls should be safe at any point in the lifecycle, and disposing should leave the host application's own windows alone.

At present, COMServer.DrawPath runs on whatever thread calls it. It reads and writes _formRef._destination and invalidates picture1 without any null or IsDisposed check. Called before RunForm it dereferences a null _formRef. Called after Dispose it touches a dead form. Even in the normal case it mutates form state off the form's thread. The CurrentBand setter has the same cross-thread problem. Dispose already marshals the cleanup, but Application.ExitThread sits outside the marshalled delegate. That makes it end the calling thread's loop, which is the host's loop, not the map's. I'll guard DrawPath the way CurrentBand is guarded, then BeginInvoke the copy-modify-write of the LatLon value. CurrentBand also gets BeginInvoke. ExitThread moves inside the delegate so it runs on the form thread.

The test should call DrawPath before RunForm, during the form's life and after Dispose, and none of those calls may throw. It should read Destination.Lat on the form thread and expect 35. That read comes through Invoke after a queued BeginInvoke, so ordering guarantees the update has landed. It should also show a window on the test thread first and assert that it isn't disposed after host.Dispose.